The tilt-to-move behavior names its acceleration reading `accelerationX`, even though the code uses its x, y and z components. The name misleads anyone reading the device-orientation handling. Rename it to say what it holds, with no change in movement behavior, as part of the wider cleanup of unclear local names.

In the tilt handling, both branches read `Input.acceleration` into a local called `accelerationX`. In the "Facing up" branch that value is used raw. In the other branch `accelerometerOffsetVector` is subtracted first, and then x and negated z build `translateVector`. The name suggests a single axis, but the "Facing up" branch uses x and y and the other uses x and z. That makes the comment about forward/back tilt showing up on z harder to match against the code. Other files in the project are getting similar renames (`car`, `zero`, `num`), so this fits that cleanup.

I'll rename the local to `acceleration` in both branches. Each branch declares its own, so there is no scope clash. The arithmetic, the sign on z and the dead-zone clamp that follows stay exactly as they are. This is a pure rename, so no new test is needed. Any existing tilt tests should still pass, with the same `translateVector` for a given acceleration and offset in both orientations.